The call-recording proxy in the backend is harder to read than it should be. A local named `result` actually holds a type, not a result, and the recorder goes through a needless double cast. Please tidy this up without changing any behaviour.

In `Invoke`, `CallRecorder` stores the method and arguments. It takes the first generic argument of the return type, then builds a completed task through `Task.FromResult`, using a default instance for value types and null otherwise. The local holding that generic argument is called `result`. That reads as if it were the value being returned, when it is really the type passed to `MakeGenericMethod` and `Activator.CreateInstance`. Renaming it `resultType` says what it holds. The reflection logic stays exactly the same.

Later, the proxy from `DispatchProxy.Create<IOrbiterApi, CallRecorder>()` is cast to `CallRecorder` by way of `object`. C# already allows an explicit cast from an interface to a class that is not sealed, so the hop through `object` adds nothing. I still need to confirm `CallRecorder` is not sealed, because a sealed class that does not implement `IOrbiterApi` would not compile with the direct cast. At runtime the cast behaves the same either way. Existing tests that record a call and read the `CacheAttribute` should pass unchanged, and nothing else needs to change.